On the sales screen, a quantity entered before pressing a PLU product button gets lost for some buttons. The cashier types a quantity with the keypad and multiply key, presses the product's PLU button, and the line is added with quantity one because the quantity is thrown away. Also, after paging through one PLU category, switching to another category can open it part-way through its list instead of at its first items. Quantity-then-PLU should work on every PLU button, and every category button should open its category from the start.

Each PLU category button handler sets `plu_kategori_id` from the button's `Tag` and calls `LoadPlu` with that id. None of them touch `skip_plu`, which is probably the paging offset `LoadPlu` uses to decide which slice of the category's items fills the PLU buttons. If a cashier pages forward in one category and then picks another, the old offset carries over. The new category then opens on a later page, or on an empty one if it has fewer items. That is the cause of the category problem.

The fix is to set `skip_plu` to 0 next to the `plu_kategori_id` assignment in each of the seven category handlers, before `LoadPlu` runs. I could reset the offset inside `LoadPlu` instead. But `LoadPlu` is probably also what the next and previous page buttons call with a non-zero offset, so resetting there would break paging. The reset belongs at the point where the category changes. Handlers 3 and 5 have some blank lines before the assignment, and 6 and 7 focus `txtBarkod` first. None of that changes where the reset goes.

For the quantity problem, look at the PLU buttons 4, 6, 8, 15, 18 and 21. Their else branch assigns `btnPlu*.Tag.ToString()` to `txtBarkod.Text`. Then it fakes an Enter through `txtBarkod_KeyDown("enter", ...)` so the barcode is handled like a scan. Plain assignment wipes whatever is already in the box. The sales flow builds a quantity there first: keypad digits are appended to the barcode box, then the multiply key is pressed, then the barcode is appended. So a PLU button that overwrites the text discards "12*" or whatever prefix was typed. Changing these to append the tag keeps the prefix, and the Enter path then sees the same "quantity, multiply, barcode" text a typed entry would produce.

Only these six buttons change. The other PLU buttons probably already append, but I still need to check each one so the behaviour is the same across the grid. Anything left inconsistent will surface as "some buttons ignore the quantity".

Appending brings in one edge case. If stray text is left in `txtBarkod`, it now joins the PLU code instead of being replaced, and the result may not match any product. This depends on the box being empty after a completed entry. The screen tests expect `txtBarkod` to read "" after Enter adds a line, so the normal flow should leave nothing behind. I should still check the paths where the Enter handler returns early, such as a barcode that is not found, and confirm they also clear the box.

The tests should pin down three things. Typing digits, pressing multiply and then one of the affected PLU buttons adds a single line with that quantity and leaves the barcode box empty. Pressing a PLU button with an empty box still adds a line with quantity 1. Paging forward in one category and then choosing another shows the second category's first items, and choosing the first category again after paging also starts at the beginning. These go with the existing sales-screen tests that drive the buttons and keys.